In the user picker for sharing a favourite, typing a name into the search box before the project's users have finished loading throws, because the search runs against a user list that does not exist yet. It should not fail. Once the users arrive, the list should already be narrowed by whatever was typed rather than showing everyone. People often start typing straight away, so this matters.

Right now `_allUsers` in `SelectUsersForSharedFavoriteViewModel` starts out null and is only assigned at the end of `StartAsync`. Setting `SearchQuery` calls `RefreshItems`, which enumerates `_allUsers`. An early keystroke therefore enumerates null, as the field's own comment admits. There is a second problem even without the crash. `StartAsync` fills `Users` with a plain `AddRange` of every loaded view model, so a query typed during loading would be ignored once the data lands.

I could add a null check inside `RefreshItems`. Starting `_allUsers` as an empty collection is simpler, and it lets `RefreshItems` keep assuming a sequence. A search typed early then lists no one. The same holds when the service returns null, since `_allUsers` simply stays empty. At the end of `StartAsync` I assign `_allUsers` and then call `RefreshItems` instead of `AddRange`, so the current query is applied to the loaded users. That relies on `RefreshItems` clearing `Users` first and letting everything through on an empty or null query, which I still need to confirm. Selection state survives because the same view model instances back both the list and the search source. The comments change to match. The test goes through the real sharing flow, sets `SearchQuery` to "Bob" before awaiting `InitializeTask`, and expects `Users` to be empty. That expectation probably depends on no project member matching "Bob" in the fixture data, which I should verify.